The commodity-mark state enum has several names for the same state: "not required", "skipped" and "canceled" each go by two or more spellings across the order controllers. This makes checks hard to read and easy to get wrong. Each state should have one clear name used everywhere.

In this controller, checkCommodityMark is passed as true whenever markState is not NotNeeded. Mark errors are stored through SetMark only when markState is not NA and markErrors is non-empty. Both checks mean "marking is not required", but they are spelled differently. Other controllers use NotNecessary for the same idea, Missed and SuccessWithSkipping for a skipped scan, and Resign, SuccessCancellation, NoScan and Cancelled for a cancel. I want one name per state, NotRequired, Skipped and Canceled, with no aliases left behind, because kept aliases would keep the confusion alive.

I assume NotNeeded and NA already share one underlying value. If they do not, unifying them changes when SetMark runs, so I need to check the enum first. The enum and every controller comparing these states have to change together, and IdentifierCodeFlags.MarkOrConfiguration probably gets the same treatment. Tests should pin that the not-required path skips the mark check and stores no mark errors, and that OrderItemDeclined still sets declineCommodityMark.